The MainForm's event handlers still carry the default names the designer generated, such as comboBox1_SelectedIndexChanged, button29_Click, radioButton2_CheckedChanged and textBoxEx3_TextChanged. Several of these also have _1 suffixes left over from name clashes. These names no longer match the controls they are attached to. The Cancel button runs a method called button10_Click, while the "31" button runs button10_Click_1. This makes the code hard to follow and easy to wire wrongly. Each handler should be named after the control it serves, with no change to what any control does.

The designer file subscribes each control's event with a line like `this.ROMPROFILE.SelectedIndexChanged += new System.EventHandler(this.comboBox1_SelectedIndexChanged)`. The handler names come from whatever the control was called when someone double-clicked it. Many controls were renamed since then: ROMPROFILE, ROMPROFILE_SAVE, NDSPROFILE_SAVE, SEARCHTAB, KIDOU_*, KOTEI_*, nazoCalcbtn and others. Their handlers kept the old names. The clearest trap is CancelButton.Click pointing at button10_Click while the real button10 ("31") points at button10_Click_1. Other mismatches follow the same pattern: button31 calls button29_Click_1, button32 calls button5_Click_1, and nazoCalcbtn and nazoCancelbtn call button2_Click_1 and button3_Click_1.

The fix is to rename each handler method in the partial MainForm files and update its subscription in the designer. Each new name is the control name plus the event name: ROMPROFILE_SelectedIndexChanged, KIDOU_SYUZOKU_SelectedIndexChanged, KOTEI_CALCCANCEL_Click, and so on. Controls that still have generic names are handled separately. button10, button31 and button32 simply get button10_Click, button31_Click and button32_Click. That is only possible once CancelButton's handler moves to CancelButton_Click, which frees the button10_Click name. Renaming the generic buttons themselves is tempting, but it would touch far more designer code, so I leave it for later.

SYY and SMM share one TextChanged handler, textBoxEx3_TextChanged. Neither control owns it, so I name it SYY_SMM_TextChanged and point both subscriptions at it. It has to stay a single method, because it recomputes the day-count logic from both the year and the month. Splitting it would duplicate that logic.

I am deliberately not changing any handler bodies. The designer lines must name exactly the new methods, or the build breaks. A mistake that still compiled would be worse, such as leaving CancelButton bound to a renamed button10_Click that now fills C with 31. So I must confirm that button10_Click ends up with the old button10_Click_1 body and CancelButton_Click with the old cancel body. I also need to grep for any remaining references to the old names. The comment in the IV search that points readers to pokemonCombo1_SelectedIndexChanged for the 1/2/H ability codes must now name KIDOU_SYUZOKU_SelectedIndexChanged. Any code that calls these handlers directly also needs updating; I still need to check whether such calls exist. The SEARCHTAB.Selecting subscription already uses a control-based name, so it stays as it is.

The edge cases are name collisions inside the partial class. I must check that no method called CancelButton_Click, button31_Click, button32_Click or ROMPROFILE_SAVE_Click already exists. I also need to make sure `CancelButton_Click` does not clash with anything inherited from Form, since the field named CancelButton already hides Form.CancelButton. A method with that name is a separate member, so it should be fine, but I will check that it compiles cleanly. Several unrelated empty handlers in these files stay as they are.

For verification, the designer should still open, and each control should still do what it did before. Pressing キャンセル should stop the active search tab's work. The "31" button should set KIDOU_C_MIN and KIDOU_C_MAX to 31. Changing the profile combo should load the profile. Changing SYY or SMM should still update the day bounds. The nazo 検索 and 中断 buttons should start and stop the search. A simple check is to iterate the form's controls and assert that each tested event has a handler whose method name contains that control's name. A manual click-through of the changed controls also works.